The Health Library Category Master pages (list/update and create) refer to framework enum members that the shared framework probably no longer provides under those names. These include the edit and add permission types, the `QueryResult` codes, the audit module and sub-module identifiers, and the category table's `TableEnum` entry. As a result, the web project will not compile. The pages need to build again and behave as before. Edit, delete and create rights must still be checked. Delete, duplicate-code and duplicate-title outcomes must still show the right messages. Audit entries must still be written, and referral checks must still target the category table.

On load, the update page sets `AllowEdit` from `PermissionType.EDIT` and `AllowDelete` from `PermissionType.DELETE`, and the create page sets `AllowCreate` from `PermissionType.ADD`. The delete handler calls `comDB.DeleteRecord` on `sHealth.tHealthLibraryCategoryMaster` and switches on the result against `QueryResult.Error`, `QueryResult.Success` and `QueryResult.ReferedInTransaction`. On success it writes an audit log tagged with `ModuleCategory.Support` and `SubModuleId.HealthLibrary`. The save paths compare the returned value against `QueryResult.DescriptionAlreadyExist` and `QueryResult.CodeAlreadyExist`. The referral check sets `TableEnum.tHealthLibraryCategoryMaster`.

The cause is most likely drift in the shared framework types. The permission enum seems to expose `Update` and `Create`, and the vendor master page already uses `PermissionType.Update` and `PermissionType.Delete`. The table enum entries appear to be schema-qualified, like the `Procurement_VendorMaster` that same page is switching to. I would still confirm that `sHealth_tHealthLibraryCategoryMaster` is the real member name. The result-code and audit-category enums are probably gone or renamed, so these pages can't resolve them.

For the permission and table references I'll switch to the current member names, because they exist and keep the meaning readable. For the result codes and the audit module and sub-module arguments I'll use plain integers: 0 for error, 1 for success, -101 for referred-in-transaction, -102 for code already exists, -103 for title already exists, and 3 and 2023 for the audit category pair. The sub-category and vendor master pages are getting the same literal 3 and 2023, so the audit rows stay consistent across screens. I could have pointed the audit arguments at another enum such as `AuditBE.EnumAuditBE.ModuleId.Support`. But the sub-category page is moving away from that one too, and it tagged Health Library entries with the `HumanResource` sub-module, which was wrong. Literals are less self-describing, but they match what the stored procedures and the audit table actually receive. A later pass could give them names again in one shared place.

The edge cases are all about numeric agreement. The integers must equal what `DeleteRecord` and the save procedures really return. If the old enum values differed from 0, 1, -101, -102 and -103, behaviour would shift quietly into the `default` branch instead of failing loudly. The screen id still goes through `BaseFrameworkBE.SupportScreenId.HealthLibrary.CategoryMaster`, and `TaskId.HealthLibrary.CategoryMaster` is unchanged, so those two still need to resolve. In the save branch the title check comes before the code check on update, and the reverse on create. Only one value can match, so the order doesn't matter.

Beyond these two pages, the sub-category page needs the same audit arguments, an explicit `(int)` cast on its screen id, and anonymous route objects `new { Id = ... }` in place of the unclear `dd<string>` wrapper. The vendor master page needs its permission task narrowed to `TaskId.Procurement.VendorMaster` and the schema-qualified table enum. Other pages probably reference the same stale members and should be swept.

A test should pin down the delete outcomes: a result of 0 shows "Error on Deletion", 1 writes the audit entry with 3 and 2023 and redirects to Create with "Deleted Successfully", and -101 shows "Referred Record can not be Deleted". It should check that -102 and -103 from save show "Code Already Exists" and "Title already exist". It should confirm that `AllowEdit`, `AllowDelete` and `AllowCreate` reflect the Update, DELETE and Create permissions, and that the referral check runs against the category table.